Calling UpdateMetadata a second time on the same file before Commit throws away the first update's pending changes. The committed file should carry every update made since the last commit. Choosing a plugin for a file must still leave that file to be read fresh on the next call.

Right now IsMetadataExists takes its source from GetSource and always disposes it in the finally block. That source is the shared one, so if an earlier UpdateMetadata left m_Source open with uncommitted edits, the existence check destroys them. The second update then probably works from a reopened file, and Commit writes only its changes. Also, the dispose never clears m_Source. Whether GetSource really reopens the file next time, as the old comment promises, depends on how it treats a disposed m_Source, and I still need to check that.

I'll note m_Source before the try block. In the finally block I'll dispose the source and set m_Source to null only when this call opened it, meaning it differs from the source that was already open. A source that was open before stays as it was. I'd rather do this than stop disposing altogether, because plugin selection opens files that nobody later commits, and those must not linger. The tests should pin two things. First, after the plugin choice, rewriting the file and calling ParseMetadata returns the new value. Second, two UpdateMetadata calls followed by one Commit give a file that holds both sets of changes.